The inventory test scene keeps its own copy of the setup and teardown plumbing that the stations and farming scenes also carry: a list of made objects, building and activating objects, creating the local player, cloning item stacks, building chests, pressing keys with modifiers, and destroying everything while clearing statics. These copies are already drifting apart; the chest helper, for example, takes no name here but does in the stations scene. The inventory scene should share one common scene foundation with the others. Its tests should behave exactly as before: same objects, same local player, same cleanup.

Today InventoryScene implements IDisposable directly. It owns a _made list, and its Add creates an object, sets it active or not, positions it and records it. The constructor runs one frame with no world. It then builds ObjectDB, MessageHud and InventoryGui active. It builds the player by hand: an inactive object, a ZNetView, a Player, the "EncounterQoL.WelcomeDismissed" custom data set to "true" so the welcome window does not take the keys, then activation and SetLocalPlayer. Put clones the prefab's item data and sets the stack. Chest and Press are local helpers too. Dispose hides the Gui, destroys _made in reverse, clears MultiUserChest.ContainerHandler, nulls ObjectDB.instance and Player.m_localPlayer, and resets input axes.

The stations and farming scenes do nearly all of this again, so I am moving the shared parts into an abstract Scene base. It tracks made objects, provides Add and Activate, prefabs under an inactive holder, Spawn, Item, Stack, chests, the local player, key presses and restorable settings. Each area scene keeps only what is its own. For InventoryScene that means the Gui, Hud and Db fields and the constructor. It also keeps Bag, Cell and Click, the module lookup, and a ResetStatics override. That override clears ContainerHandler and nulls ObjectDB.instance, the two statics only this scene touches. Nulling the local player and resetting input should then come from the base's shared teardown. I still need to confirm that Scene.Dispose really does both, or the next test inherits a stale player.

I keep the three-argument Add(name, position, active) on InventoryScene rather than rewriting every caller. It just forwards to the base two-argument Add and wraps the result in Activate when active is true. Overload resolution is clean: the two-argument call reaches the base method, and the three-argument one is unambiguous. The player comes from AddLocalPlayer(Vector3.zero, true, true). One of those flags is probably what marks the welcome window as dismissed. I need to check that the base really writes that same custom-data key. Otherwise the welcome window grabs the keys and every key-driven inventory test breaks. Put now builds its stack through the shared Stack helper, which does the same clone and stack count as before. Chest and Press go away here. Tests that called InventoryScene.Chest or InventoryScene.Press will need to reach the base versions. If those are instance or static members with different signatures, those call sites have to change too. The base Chest probably takes an optional name, which covers the old single-argument use.

The scene passes false for the teardown frame. It already runs a world-less frame at construction, so the plug-in sees the previous world session end there. Adding another frame at Dispose would change timing for no reason. The stations and farming scenes pass true instead.

Order in Dispose matters. Gui.Hide has to run while the player and inventory objects still exist, because closing the inventory drops whatever a screen left armed. So the override hides first and then calls base.Dispose. The base then destroys objects, calls ResetStatics and the shared resets, and restores settings last. Since this scene registers no settings, that last step should be a no-op here.

For tests, the existing inventory tests are the real check, and they should pass unchanged. I want to pin down a few things. The local player has the welcome marked dismissed and does not react to the welcome. After Dispose, Player.m_localPlayer and ObjectDB.instance are null and no scene objects survive. Back-to-back scenes do not leak chests registered with ContainerHandler.